The Usage page in the eBill app loads the account's usage summary from the company server once and keeps showing it. When the user adds and switches to another linked account, the page goes on showing the previous account's numbers instead of reloading with the new session. It should reload, because users with several linked accounts otherwise see another account's usage under the wrong name.

Today the usage test opens the page on the shared `_server` through a helper `Open`. It checks that `acme/api/v2/usage/summary` is loaded, that a header reading "Jane Doe · account" appears, and that the server log records a GET with a 200. Nothing checks what happens after an account switch. That matters because switching gives the app a new token, and the page probably fetched the summary once at creation, so it keeps the old data. The fix needs the usage page to watch for a change in the signed-in account or token and fetch again. This should follow the same session change the rest of the app uses, not a page-local refresh the user has to trigger. The header should also show the account number, so the test can tell which account's data it is looking at.

In the test I want a fresh `CompanyServer` and a phone signed in with `TestPhone.SignedIn`, so linking an account does not touch other tests that share state. The test adds a second account through the invoice-number and amount-due flow and switches to Pat Lee. After going back, it must show "Pat Lee · account 100-1003" and Pat's own line items. The first view must still show "account 100-1001". The fake server probably needs Pat's account and usage data added so this can be checked.